The Firmware Update and FPGA Update entries under the Tool menu are greyed out. Behind them there is nothing yet, so nobody can update a unit's firmware or FPGA from the application. A unit that comes up in its boot loader is also treated as a failed connection, which leaves a half-updated unit with no way back.

Both menu items should open the update window while the unit is online, and also when the unit answers from its boot loader. When an update finishes or is cancelled, the application should reconnect and return to normal online polling by itself.

Right now both menu handlers throw NotImplementedException, and the menu setup code disables menuToolFirm and menuToolFpga so nobody reaches them. SendDbgCmd also throws. timer1_Tick only polls, and only when SysSts is 3. The connect path opens the port and calls ReadSystem. Any result other than 1 is a failure, and it goes offline unless the code is -1. A unit in its boot loader answers with an NG that ReadSystem reports as -16, so that case falls into the failure branch, and the user cannot reach the one place that could repair the unit.

The update window, Form9, shows replies in txtFirmRcv and signals through firmUp. Form1 owns serialPort1, so the sending and the state changes belong here, and Form9 only asks for them. I will not add a second polling loop. I will extend the state machine already in timer1_Tick. SysSts 3 stays polling unless firmUp is 1; in that case it sets StopPolling, moves to SysSts 20 and stops timer1. SysSts 16 is the boot loader. There, firmUp 1 moves to 22 and firmUp 3 goes offline. Any SysSts of 20 or above means an update is in progress. Once firmUp is no longer 1, that state tears down and reconnects. Form9 probably restarts timer1 when it is done, and I still need to check that it does. So that the timer can reconnect, I will move everything after the port opens into a Reconnect method, and the initial connect will call it too. Inside Reconnect, a result of -16 sets Mode 0 and SysSts 16, starts the timers and posts a yellow status comment. It does not go offline.

Poll expects structured answers, but during an update the replies are free text. So I will add a separate rxPump timer at 50 ms. It reads whatever has arrived and holds it until one tick brings nothing new, so Form9 never gets a reply split in two. For an even SysSts it replaces the window text, and for an odd one it appends. In even states it holds back fragments shorter than two characters. It swallows IO, invalid-operation and timeout exceptions, the same kinds that SendDbgCmd catches. SendDbgCmd becomes a plain write of the command plus CRLF. It returns -1 when the port is closed and -2 on a write error, and the reply comes back through rxPump. GoOffline must stop rxPump as well as timer1.

OpenUpdateWindow returns early unless the unit is online (Mode not 0, SysSts 3) or in the boot loader. It passes the unit IDs in Tag as two-digit numbers from Id+1, with the PC-connected unit first. In the boot loader no unit list can be read, so it passes "xx" instead. It opens Form9 modally, offset from the main window, and sets updFrm. Each menu item passes its own window title.

Other things have to change with this. The constructor must hook rxPump.Tick and dispose rxPump, and the two menu items must be enabled again.

The tests drive both kinds of file through the simulator. The first is a small .mot for firmware and the second a .mcs for FPGA. Each test presses Start, waits for the Restart label and presses Restart. It then checks that the log contains "Unit ID=2", that the simulator reports receiving the three records, that "> UNIT 1" comes after that receipt, and that uNum is back to 2 online. A cancel test presses Cancel once the update has started. It checks that StopPolling is false again and that the simulator never received any records.